Several cleanup steps in the suitability model code are meant to take a layer out of its group layer: stale suitability rasters, a broken layer, a transformation layer that is about to be recreated, and the old locate-regions result. They do not reliably remove the layer. The stale layer can stay in the map contents and clash with the recreated one. Each of these steps should actually remove the layer from its group.

Each of these spots finds a layer, either by name in `mapLayers` or as `badLayer`, `xfmLayer` or `locLayer`. It then calls `grpLayer.Remove(...)` inside `QueuedTask.Run`. `Remove` is not the group layer's operation for taking a child layer out of the contents; `RemoveLayer` is. So the cleanup does not do what the surrounding logic assumes. The "remove, and recreate by name" path depends on the old layer being gone, and the locate-regions path rebuilds its result right after the removal. I will switch all four call sites to `grpLayer.RemoveLayer(...)` on the same `QueuedTask`. I will keep the `pDPVM.IgnoreRemove` true/false bracketing exactly as it is, so the pane's layer-removed handling still skips this internal cleanup.

Alongside this, `GetAllLayersInContents` will return a `List<Layer>` built with `ToList()` instead of an `IReadOnlyList<Layer>`. Its callers probably need to be checked to confirm they still compile and behave the same. A test should pin down that after each cleanup path, the named layer no longer appears in the group's contents. It should also check that a layer recreated under the same name is the only one with that name, and that `IgnoreRemove` is back to false afterwards.